When the mail client is set up for a shared or delegated mailbox, drafts and replies still go to the signed-in user's own mailbox, not the one the client reads. New drafts, reply drafts and edits to drafts should all target the configured mailbox. Otherwise a user working a support inbox gets drafts where colleagues can't see them, and edits to a draft id from that inbox go to the wrong mailbox.

Today GraphMailClient hardcodes "me/messages" in three places. CreateDraftAsync posts there. CreateReplyDraftAsync builds its createReply or createReplyAll URL there. UpdateDraftAsync addresses the draft there, both for the GET that reads id, isDraft and categories and for the PATCH. Reads elsewhere presumably go through GraphUrls.MailboxRoot(_mailbox), so a client built for "support@contoso.example" reads one mailbox and writes to another. The comments even say so. I'll use the same GraphUrls.MailboxRoot(_mailbox) prefix in all three methods so they share one idea of the root, rather than adding a second user-path builder. I'll also rewrite the comments to match. The message and draft ids keep going through Escape.

A test should pin the exact URLs. I'll use a recording HttpMessageHandler that answers every request with a bale draft, so the update's isDraft and category check passes and its PATCH goes out. Then I assert the four requests in order, with the address percent-encoded as "support%40contoso.example" under users/.

Separately, MailFormat currently reads Preview.Length and Address.Length directly, which fails when they're null. I'll guard both with "is { Length: > 0 }". A SearchResults test then shows that a null address prints the name alone and a null preview is skipped.